Some platforms sign the player in to Facebook outside the game, on the Java side or on the page, and then send the integration service a message "uid|token|name" named OnFacebookLogin. Nothing receives that message today, so the login is lost. A new player should be authorized with it. A player who is already authorized should have their user linked to that Facebook uid and keep the same user id. Also, the access token that goes to the server must be the token from the message, not the uid.

Right now the integration service has no handler for OnFacebookLogin. The only nearby request builder, SyncFriendsRequest, creates a ServerRequest for "friends/sync", passes it to WrapRequest and returns it. FacebookLoginAdapter already splits the message into parts, but it puts array[0], the uid, into the "accessToken" entry. The server would then see the uid as the token. That entry should read array[1].

The handler itself stays thin. It adds a FacebookLoginAdapter component and passes it the payment service, the payment service's client id, the raw message, and paymentService.OverwriteUserId as the callback that moves the payment service to the new uid. OverwriteUserId is not yet part of the payment service interface in Core, so it gets added there, and every implementation needs a look.

The adapter probably also needs the integration service to do the server work: ask for the save hash, sync the player's own info, change the uid, and offer the merge choice. I add one method for each. There is no merge window, so that choice only goes to the log as a "Merge dialog:" line. ChangeUid sends a ChangeUidRequest with SendPostRequest and decodes a ChangeUidResponse for the callback. Instead of repeating the build, wrap and return steps in every builder, I use one generic Wrapped<T> helper. SyncFriendsRequest moves onto it and keeps the same behaviour.

A malformed message is probably rejected by the adapter's length check before it indexes the parts, but that needs confirming.

Tests should send the message through SendMessage on the IntegrationService object. With payment "Empty", "u7|token7|Ann" should store "accessToken":"token7" under auth/fba/u7. For a player who is already authorized, the server should log that the user is now fba/u8, and CurrentAuth.userId should not change. The Facebook plugin tests stay skipped until the sharing types build.